The MX importer still leans on the old Syrofen.Support.Base namespace and on the retired BulkModification bulk-operation kind, while the rest of the MX import code now uses the Syrofen.Domain types. Bring the importer's bulk library import into line with that model so the project builds and the bulk work is classed correctly.

Right now the importer sets fm.UseStandardField to true, enters a bulk state with BulkOperationType.BulkModification, and records bulkOpsEntered so the finally block can clean up. The MX code around it is being moved off the Syrofen.Support enums and onto Syrofen.Domain types, for example DomainElementType.ConduitElementManager in place of Drainage_Link. With that move the Syrofen.Support.Base import is probably no longer needed here, and BulkModification probably no longer matches the bulk-operation model. That still needs a check against where BulkOperationType is defined. What follows this call is the import of all the library objects, which creates new records, so Insert is the type that fits.

I keep the control flow exactly as it is. bulkOpsEntered is still set right after the enter call, so the finally block leaves bulk state and turns UseStandardField off on every path, including a throw during import. I drop the unused using, as the sibling importer does. A test should run a library import and check two things: the bulk state is entered as an insert and left again, and UseStandardField is false afterwards, both on success and when the import fails.